Several settings enums have misleading names. Members called None read as "off" when they really name a normal mode. The courier rule kind says "codes" while the rest of the code talks about courier labels. The barcode content-mode enum is also buried inside the scan-rule file. Rename these so the meaning is clear, without changing how scanning or recording behaves.

Right now `BarcodeContentMode` is declared at the top of the scan-rule file, next to `BarcodeScanRule`. I will give it its own file so the rule file holds only the rule. The rule's private `_ownCheck` field defaults to `OwnCodeCheck.None`. That name suggests own codes are not checked at all, yet length, content and prefix settings still apply, so I will probably rename the member after the rules it applies. The courier branch tests `Kind == BarcodeRuleKind.CourierCodes` and then returns early through `CourierLabelCatalog.Accepts`, so I will rename that kind after courier labels to match the catalog. In `RecordingSettings`, `RecordingAudioMode.None` becomes Muted, and the fallback to SystemMicrophone when `AudioEnabled` is true stays in place.

I am renaming rather than adding new members, so behaviour should not change. Every reference in the project has to follow, including UI bindings and any settings migration. If settings JSON stores enum names as strings, the old names "None" and "CourierCodes" will fail to load, and that still needs a look.

Tests should pin down four things. A default rule still applies its own-code rules. The courier-label kind still returns early through the catalog. `EffectiveAudioMode` turns Muted plus `AudioEnabled` into SystemMicrophone. `HasAudio` is false when the mode is Muted and `AudioEnabled` is off.